On the service-provider demo page, the "request all" and "request all mandatory" selections are forgotten after a postback, so the request that gets built does not match what the user chose. Also, ticking "change signed content" breaks when the SAML request carries no requested attributes. Both should work reliably for testing.

Right now `reqAll` and `reqAllMand` are plain instance fields on the `_Default` page. ASP.NET creates a new page object on every request, so anything these flags were set to in an earlier postback is gone when the request is built later. I'll back them with ViewState and keep the bool property shape, so callers stay the same. When the key is missing the getter falls back to false, which is also the field's default. I'd rather do that than use Session, because these flags belong to this page's form state. The setters probably still need a look to confirm they run on the postbacks where the user changes these options.

The `CheckBoxChangeSignedContent` branch edits the signed content of `samlReqXML`, and that edit probably expects `stork:RequestedAttribute` elements to be there. I'll guard it with a check that at least one such element exists. A test should cover the flags surviving across postbacks, and the checkbox being ticked on a request with no requested attributes.